Loading a bill fails when the bill has no active orders. The bill lookups build a second query for order dishes and fees from the bill's order ids. With no orders, that query ends up with an empty IN list, the database rejects it, and the whole load throws. A bill with no active orders is a legitimate state and should load normally, with empty dish and fee collections, instead of erroring. This applies to both places in the service that load a bill together with its dishes and fees.

Right now both bill-loading paths read the bill's orders, promos and consumption deposits, then collect `orderIds` from `orders`. They interpolate `string.Join(",", orderIds)` straight into `IN(...)` for `pos_order_dish` and `pos_order_fee`. When `orderIds` is empty, the SQL becomes `order_id IN()`. That is a syntax error in the usual SQL dialects, so `AdoGetDataSetAsync` probably throws. The existing comments even admit that the second batch depends on orders existing. Nothing in these lines guards against the empty case, so any bill with zero active orders breaks the load.

One option is to skip the second query entirely when there are no orders and build empty lists of `PosOrderDishInfo` and `PosOrderFeeInfo` by hand. That adds a branch, and the code that follows reads `ds1.Tables[0]` and `ds1.Tables[1]`. I would have to restructure both methods so that neither table is touched in that case. The smaller fix is to substitute `NULL` for the list when `orderIds` has no elements. `order_id IN(NULL)` is valid SQL and never matches, because comparison with NULL is never true. The query still returns two empty tables with the right columns, so `ConvertFromDataTable` and everything after it keep working unchanged. It does cost one round trip that returns nothing, which I'm fine with.

Both sites need the same treatment: the one using `logic.DbContext` and the one using `orderBusiness`. I'll compute `orderIdList` once per method and reuse it in both statements. I'll also rewrite the comments to say that an empty order set now yields empty dish and fee results. The ids are numeric and come from `orders`, so building the list by joining them stays as it was. Other queries in this service may build IN lists the same way, and those still need a look.

A test should load a bill with no active orders through each path. It should assert that no exception is thrown and that the dish and fee results are empty. A second case, a bill with several orders, should confirm that its dishes and fees with `status_code=1` still come back as before.